During a battle, when a hero switches to a weapon that was put away before the fight by picking it in the weapon picker, nothing reliably confirms that the battle's record tells of the switch. The battle-screen test should check that the record gains a line saying the hero now uses that weapon.

The battle-screen test already checks the terrain tooltip on hover and exit, and it checks that the log holds no errors. It never checks the weapon switch made mid-battle, which goes through the picker opened with the W key. The record is the player's only sign that the switch happened, so I want it pinned down. I count the record rows first. Then I tap W, let two frames run so the picker can open, and click the button of the first optional equipment item. That item is probably the weapon the setup put away before the fight.

The record may update only when the action resolves, so I poll for up to 600 frames until the count grows rather than checking right away. Then I compare the last row's TextMeshPro text exactly to the hero's name + "改用" + the weapon's name + "。". The existing no-errors check still runs afterwards and now covers the switch too.